Many scripts across the project, including the fabricator component, carry `using` directives for namespaces they never reference. This clutters file headers, hides the real dependencies between areas of the codebase and makes later moves or deletions of namespaces noisier. The unused imports should be cleared out with no change in behaviour.

The fabricator file opens with a long list of `using` directives. Nothing in its body appears to rely on `Client.Utilities`, `CG.Statistical`, `CG.Statistical.Metrics`, `SYSALIN.Game.DataContainers`, `Client.Audio` or `SYSALIN.Ship.Chambers`. They probably built up as code was moved around and never got pruned. Other scripts have the same problem: thruster boosters, mission objectives, the HUD view, NPC AI and more. So I am treating this as one cleanup across all of them rather than fixing one file.

I am only deleting directives and leaving the rest of each file alone. The risk is a directive that only looks unused. It might supply an extension method, a type that resolves only through that namespace, or something inside `#if` blocks or editor-only paths. Those need a careful look before each deletion. The test is simple: the project, including editor and any platform-specific builds, still compiles with no new errors, and nothing changes at runtime.